Every call that reads from or writes to the panel's memory passes the memory target as a bare number. Sometimes it is written 0xfe, sometimes 0xff, and sometimes 255 for the same thing. A reader cannot tell which memory a transfer hits without already knowing what these numbers mean, and a typo such as 0xef would compile without complaint. Each memory target should have one clear, shared name, used the same way at every read and write. The bytes sent to the panel must not change.

Today each read_d_d and write_d_d call takes a memory-target selector as its fifth argument, and every call site hard-codes it. In this file the reads for icons, enabled keyboards, present keyboards, keyboard programming, enabled proximity readers and present readers pass 0xff. A few other transfers, whose sizes come from 10 and vf - vd, pass 0xfe. In the other files I'm touching, the same 0xff value appears as 255 for options, codes, keys, fixed outputs and the installer PIN. So one meaning is spelled two ways, the other meaning is spelled a third way, and nothing at the call site says which memory is meant.

I'll add two named constants to the general class. EEPROM will hold 0xff and EEFLASH will hold 0xfe. Every selector argument will refer to one of them. The names match what the two values seem to select: 0xff is used for the eep_-prefixed addresses in mappaRam, and 0xfe for the other block of transfers. I considered an enum. That would force casts at every call, or a change to the read_d_d and write_d_d signatures across all their callers. Plain constants of the parameter's type keep the calls as they are and only swap the literal. I still need to check the exact type of that parameter, probably byte, so the constants convert without a cast. Declaring them const also keeps them compile-time values, the same as the literals they replace.

The replacement needs care. The value 255 has a second, unrelated meaning in this code: PortaSeriale == 255 means there is no serial port. Those checks must keep their literal, or get their own name later. They must not be folded into EEPROM just because the number matches. The same goes for 0xff used as a fill or "unused digit" marker, such as the PIN bytes equal to 255 that get skipped. Only the fifth argument of read_d_d and write_d_d changes. The trailing 0 and PortaSeriale arguments and the final 0x00 stay exactly as they are.

Within this file I'll map each 0xfe to EEFLASH and each 0xff to EEPROM, one by one, rather than by a blind search and replace. A single mistake here would send a transfer to the wrong memory without any error. I'll do the same in the terminal, zone and output reads, the PIN reads, and the options, codes and keys reads and writes in the other files. Several further files probably contain more read_d_d and write_d_d calls, and each needs checking so that no literal selector is left.

Behaviour should not change at all. If EEPROM equals 0xff and EEFLASH equals 0xfe, the frames sent over PortaSeriale are byte-for-byte what they were before. The only real risk is a wrong mapping at a call site, or a wrong value in a constant.

For testing, I want a check that pins the two values: EEPROM is 0xff and EEFLASH is 0xfe, so a later edit to the constants can't go unnoticed. If there is a way to capture the outgoing frame from read_d_d and write_d_d, for example through a fake port, one icon read and one of the 0xfe transfers should produce the same selector byte as before. After the edit, a search for literal 0xfe, 0xff or 255 in the selector position of these calls should find nothing.